The test harness runs every test's body on one shared UI thread. If that thread dies, for example because something throws outside the body's own error handling, the test host ends it silently. After that, the next test waits a full minute and then fails with a misleading "No answer for" timeout, and so does every test after it, with no clue to the real cause. Once the UI thread has ended, each test should fail at once with a message saying so, carrying the exception that ended the thread. The same applies if the thread never gets started.

Today StartUiThread creates an STA background thread. On it the thread builds a Control, starts a 50 ms WinForms timer that drives the active Ui's Tick, sets a local ready event and calls Application.Run. StartUiThread blocks on that ready event without a timeout. Run starts the thread lazily when ui is null, posts the body with BeginInvoke and waits up to 60 seconds on a done event. If the thread throws before or during Application.Run, nothing records it. The first test could hang forever waiting for ready. Later tests post to a control whose thread is gone, wait out the minute and report a TimeoutException listing Seen and Messages, which points at the wrong thing.

I wrap the whole thread body in try/catch/finally. The catch stores the exception in a static uiError, and the finally sets a static uiEnded event. The ready event becomes a static uiReady, and the thread becomes a static uiThread, so the state lives for the whole run, not inside one call. StartUiThread no longer waits. Run takes that over: on the first call it waits up to 60 seconds on uiEnded or uiReady, and on later calls it checks them without waiting. I test for uiThread == null rather than ui == null. Otherwise a thread that died before assigning ui would get started again on every test, which would hide the first failure.

If the wait does not return the uiReady index, Run throws. The message says "has ended" or "did not start in a minute", depending on whether uiEnded is already set, with uiError as the inner exception. The order in WaitAny matters: uiEnded comes first, so a thread that set ready and then died is reported as ended, not as healthy. Inner exceptions may be null when the thread simply returned or never started, which is acceptable.

For the body itself, I swap done.WaitOne for WaitAny on done and uiEnded. A result of 1 means the UI thread ended mid-test, and Run throws with uiError. Any other result that is not 0 is the existing timeout and keeps its message. The unanswered and error checks stay as they are. The timer's own try/catch around Tick keeps routing tick errors into Messages, so only exceptions from the thread's setup or escaping Application.Run reach the new catch.

A test should make the UI thread throw, then check two things. The current Run should fail quickly with the ended message and the original exception as its inner exception. A following Run should fail immediately the same way, without a minute's wait.